The NorveLix widget that lists report statements in a grid no longer resolves its references cleanly. The report data access moved under the plugin's own BLL namespace, and the removed ZenraVo.BLL.Contract namespace is still imported. This leaves `Zugriff`, `Berichte` and `Global` ambiguous or unresolved. The widget should load and show statements, open a selected statement, and colour alternating rows as before, and the project should build again.

The widget fills `dgvData` from `Zugriff.Berichte.GetStatements()` and later fetches one statement and its path through `Zugriff.Berichte.GetStatement` using `_Schluessel`. It sets the alternating row colour from `Global.AlternateRowColorWidget`. Both bare names depend on the usings at the top of the file. Those include `ZenraVo.BLL` (listed twice) and `ZenraVo.BLL.Contract`. Elsewhere the report access now lives in `NorveLix.BLL.Zugriff`, and the plugin startup keeps its own `Global` in the `NorveLix` namespace. That makes `Global` ambiguous inside `NorveLix.Widgets`, and `Zugriff` probably no longer points at the intended class.

I'll drop the `ZenraVo.BLL.Contract` using and qualify each call site. `BLL.Zugriff.Berichte` resolves through the enclosing `NorveLix` namespace to the plugin's own report access. `ZenraVo.BLL.Global` names the host-side `Global` that holds the widget colour. A namespace alias would also work, but qualifying only three places keeps the intent visible. I have not yet checked whether the plugin's `NorveLix` `Global` has its own `AlternateRowColorWidget`, so I name the ZenraVo one explicitly to keep the colour source unchanged. Other widgets probably need the same treatment. A test should confirm that the statement list loads, that selecting an entry still yields the statement and path, and that alternating rows get the host colour.